Encrypting bid files has several rough edges. When signing or encrypting a file fails, the method returns false with no message, so the user sees no reason. If the central-decryption public-key certificate file is empty, it stays open. The "no CA" cloud-certificate mode can carry over from an earlier run into a later one where it was not requested. The bid-guarantee envelope is opened, filled and saved even for bids that have no guarantee envelope. The file-in-use check also swallows every kind of error. These should behave correctly and report what went wrong.

When the central-decryption server certificate is loaded, the code opens a StreamReader, reads everything into eventNote, and closes the reader only after checking that eventNote is not empty. If the content is empty, it sets the "数据为空" message and returns before reaching sr.Close(), so the reader and the file handle stay open until finalization. I will wrap the read in a using block so the reader is disposed right after ReadToEnd. The stray Close call then goes away, and the empty check keeps the same message and return value.

IsNoCATender is only ever set from dicParam when the "noCAEncrypt" key is present. It is probably a member of the class rather than a local, so a value left by one encryption run survives into the next call that does not pass the key. I will reset it to false at the top of the "判断是否是无CA添加云证书" region, before dicParam is inspected. That way each call decides the mode from its own parameters. Resetting it here, and not somewhere else, keeps the decision in the one place that already owns it.

BidGuaranteeEnvelopHelper.OpenBidEnvelop, AddEncryptFileInfoToBidEnvelop inside the per-file loop, and SaveBidEnvelop all run without any condition today. They run right next to the matching BidEnvelopHelper calls, so every bid also builds and writes a guarantee envelope. An isBidGuaranteeEnvelop flag appears to be available in this method already, probably set earlier from the bid's file list. I still need to confirm where it is assigned and that it is in scope at all three call sites. I will guard each of the three guarantee calls with that flag, leave the ordinary envelope calls untouched, and match the file's existing style of a single guarded statement. I have to be careful that each guard covers exactly the one multi-line call that follows it. I also need to check that encPwdWithPulicKeyByBidGuarantee and bidGuaranteeFileInfo do not need to be valid when the flag is false.

In the sign-and-encrypt routine, the failures of SignSM2P7 on the source file, the two EncryptFile branches (with and without companyName), and SignSM2P7 on the encrypted file all return false with message left empty. The CA helper already exposes GetLastErrorMsg, so I will copy that into message at each of those four returns. That is the cheapest way to surface the real cause, and it matches how other failure paths in the file fill message. Making up a separate text for each step would lose the helper's own detail.

The file-in-use check opens the file with FileShare.None and sets result to false when the open succeeds. The current catch (Exception ex) never uses ex and treats any failure as "in use". I will narrow it to IOException, which is what a sharing violation raises, and drop the unused variable. Other failures, such as denied access, will then propagate instead of being read as "locked". I still need to look at the callers to see whether that change in behaviour is acceptable there or needs its own handling.

A test should cover several cases. An empty certificate file should give the "数据为空" message and leave the file free to delete. A call with "noCAEncrypt" followed by a call without it should leave IsNoCATender false on the second call. A bid without a guarantee envelope should produce no guarantee-envelope output, while one with it should still produce one. A forced sign or encrypt failure should return false with a non-empty message equal to the helper's last error. A file held open with an exclusive share should still be reported as in use.